The product tree view control never attaches to the events it later detaches from. When the product library workspace switches, catalog entries are added, changed or deleted, a data model or model version is created, production data workspaces come or go, the active model version changes, or the user starts a new map document, the tree does not follow. It stays stale until rebuilt by hand. The control should subscribe to all of these wherever the services exist, skip the ones that are missing without failing, and detach cleanly again, so the tree always reflects the current product library, production data and document.

Today the control has an UnregisterEventHandlers method that detaches a full set of handlers. These cover the product library's workspace-changed event, the catalog entry add/change/delete events on the product library event manager, the catalog environment's change event, the data model and model-version creation events, the production data manager's events, and the document's NewDocument event. Nothing ever creates and attaches those handlers, though. The fields m_ipOnPLChangeEventHandler, m_oOnPCatEntryAddEventHandler, m_ipOnPDChangeEventHandler, m_newDocumentHandler and the rest stay null, so the tree callbacks such as PNTreeViewControl_OnCKBChange, PNTreeViewControl_AfterEntryAdd and PNTreeViewControl_OnProductionDataChanged never fire.

I'll add a private RegisterEventHandlers that is the exact mirror of UnregisterEventHandlers. Keeping one method per direction, with the same fields and the same guards, makes it easy to check that every attach has a matching detach. The alternative is scattering subscriptions through the initialization code, and that makes it easy to leak one. The new method stores each delegate in the field the unregister side already reads, so detaching removes the same instance.

The guards follow what each service needs. Everything tied to the product library sits under a null check on m_ipProductLibrary. The document is reached through ArcApplication.Application, which can be null outside the desktop, so m_docEvent may be null and then no document handler is made. The unregister side already tests both m_newDocumentHandler and m_docEvent before detaching. The entry-add handler and the catalog change handler also need m_ipPCatEnvironment. Entry change and entry delete are attached whenever the library exists, which matches the order the unregister side expects. Production data events are attached only when m_ipProductionDataManager is present. The whole body is wrapped so that an interop failure goes to ExceptionHandler.HandleException with the namespace, the same way the unregister side reports errors, instead of breaking the control.

For the document event I use the explicit add_NewDocument accessor. I'll switch the existing detach from `-=` to remove_NewDocument so both directions go through the same accessor pair on IDocumentEvents_Event. The framework extension is moving its document handlers to the ESRI.ArcGIS.ArcMapUI delegate types and uses add_OpenDocument and the like in the same style. I'll keep this file consistent with it and make sure the delegate type it resolves to is the ArcMapUI one. Separately, the file imports both System.Drawing and ESRI.ArcGIS.Geometry, and both define Point. I'll add an alias so Point means System.Drawing.Point. That is probably what the tree's screen-coordinate code expects, but I still need to check each use of Point in the file.

Other work remains. RegisterEventHandlers has to be called once where the control sets up its library, catalog environment and production data manager. It has to come after those fields are assigned, or the null guards will quietly skip everything. I need to look at that initialization path, and at whether it can run more than once. A second call would attach every handler twice while unregister removes only the stored instance. If re-initialization is possible, unregister should run first.

A test should pin down a few things. After registering with all services present, each event raises the matching tree callback. After unregistering, none do. With m_ipPCatEnvironment null, entry change and delete still arrive, but entry add and catalog change do not. With no application, registration does not throw and no document handler is stored. Starting a new document should reach PNTreeViewControl_OnNewDocument exactly once.